In the wallality code, the block's BoxCollider2D is stored in a local called `bounds`, so every side check reads `bounds.bounds.max.x` and similar. This reads as if bounds were nested and makes the corner logic hard to follow. The local should get a clear name, with no change in behaviour.

When a ragdoll hits a wall, the code takes the block's BoxCollider2D and compares the ragdoll's position with each side of the collider's bounds. Several sign animator triggers can fire when the ragdoll lies off a corner. The problem is only the name: the collider sits in a variable called `bounds`, so the last condition reads `bounds.bounds.min.y`. The repeated word hides the fact that the first part is a component and the second is its world-space Bounds. I am renaming the local to `blockCollider` to match `m_block` and to describe what the variable holds.

The name is local to this method, so nothing outside it needs to change. All four comparisons keep their operators, and the triggers, the scale flip on the sign and the comment stay exactly as they are. Any question about which trigger each side sets belongs in separate work. No new test is needed beyond checking that the project still compiles and that wall hits still play the same sign animations as before.